The subscription-checking helper is hard to read. The private method that every acceptance branch calls is named InternalSubMethod, which says nothing about what it does. The certificate lookups use a misspelled local variable, "certficates". The medical certificate check compares IdTipoCertificato against the bare numbers 1 and 2. This is a naming and readability cleanup. It matches similar renames in the calendar and courses view models. The goal is code whose intent is clear on a first read, so future edits to the booking and stipulation rules are less error-prone. Behaviour must stay exactly the same.

The helper checks whether a subscription allows a booking. The branches for subscriptions with lessons check the lesson count and, where one is set, the weekly cap. When a subscription passes, the branch calls a private static async method and then breaks out of the loop. There are four of these branches: two pass LatesWeekTypeSubscription and two pass PlaceForSubscription. The method sets resultStipulation.IsSuccess to true and, according to its own summary, attaches the payment and certificate sub-checks. Its name, InternalSubMethod, hides that role. A reader has to open the method to learn that every call site is the "this subscription is accepted" path.

I'll rename it to MarkSubscriptionValid. That states what each call site means at the point of the call. I'm keeping the signature and argument order unchanged, including the typeCheckFunction parameter. Splitting it into two methods, one per TypeCheckFunction value, would also be possible, but that is a behavioural refactor and not a rename. The method is private, so all its callers are in this file, and the compiler will catch any call I miss. The misspelled local certficates appears in both certificate lookups: the medical one and the insurance one. I'll correct it to certificates in both places.

The medical certificate filter compares IdTipoCertificato with the literal values 2 and 1. The insurance check just below it already uses (int)Enums.TipoCertificato.Assicurativo, so a named form is expected here too. I'll write the two values as (int)Constants.TipoCertificati.Agonistico and (int)Constants.TipoCertificati.Medico. Before I rely on that, I need to confirm that Agonistico is 2 and Medico is 1 in that enum. If the values are swapped or different, the filter silently changes which certificates count, and that would be a real regression. It is also odd to have two certificate enums, one under Constants and one under Enums. I'll note that for a look, but merging them is outside this change. The date bounds stay as they are: DataInizio <= serverDateTime and DataFine > serverDateTime. The comment about a failed lookup not setting the error flag still describes the code accurately.

Related renames happen in the view models. The countdown field replaces cd, the reservation locals get clearer names, and the status literals 1 and 2 become Enums.StatiPrenotazionePosto.Accettato and Prenotato. Those need the same check that the enum values really are 1 and 2. The existing comments still refer to "status 1" and "status 2", so those remain true as long as the values match.

Behaviour should be identical, so tests should pin the outcomes. A subscription that passes the lesson count and the weekly cap should give IsSuccess true with the LatesWeekTypeSubscription check. A subscription with no weekly cap should give PlaceForSubscription. For the medical certificate, a type-1 and a type-2 certificate valid today should both be found, another type should not, and a certificate whose DataFine equals the server date should be excluded.